The zone interpolation routine that fills the ZoneIntensity table between a start and end zone is hard to read and review. Its method name is cryptic and its locals are single letters (a, b, i1, j2, p, q, r, l, m, n, p1). The public hex conversion method is spelled "Iter" while its counterpart is HexToDecInter. The hex check also tests the same "0x" condition twice. I want the routine and its helpers to read clearly and consistently, with no change to the values written, so the code can be maintained and checked with confidence.

The private method interupd reads two rows from the Interpolate table. The first column holds the start and end zone, and the next three hold the red, green and blue values. It converts hex to decimal first when ProjectDetails says so. It then computes a per-zone step for each channel as (end − start) / (b − a), writes the start row, and walks forward from a to b. At each step it adds the step to a running value and stores Math.Round of it in each ZoneIntensity row after the start. At the end it converts the table back to hex through DecimalToHexIter when the project flag is "False". The logic is sound. The trouble is only that none of the names say what they hold, so every reader has to rebuild the meaning of p, q, r and l, m, n.

I am keeping this a pure rename and tidy-up. I rename the method to InterpolateZones. The zone bounds become iStartZone and iEndZone, and the channels become fRedStart/fRedEnd/fRedStep and the matching green and blue names. The running values become fRed, fGreen and fBlue, and the row cursor becomes iZone. The prefixes follow the Hungarian-style hints the rest of the class seems to lean on. I also update the comments that talk about a and b so they describe start and end zones instead. The hex and decimal helpers stay in place and keep their order.

Two small simplifications change nothing in behaviour. Each step is already a float division, so wrapping it in System.Convert.ToSingle is an identity, and I drop it. In the decimal-to-hex loop the condition checks !dr[i].ToString().Contains("0x") twice, joined by &&. One check is enough. Both checks are identical, and this is a pure tidy-up, so I don't add an extra test for a different prefix there.

Renaming DecimalToHexIter to DecimalToHexInter matters more, because the method is public. It pairs naturally with HexToDecInter, which is the reason for the change. Still, any caller outside this class would break. Nothing else probably calls it, but I still need to search the solution for the old name before settling on this. The private interupd only has its one caller in this class, and I update that call.

The edge cases are unchanged, and I want the comments to keep stating them accurately. If the start and end zone are equal, the division yields infinity or NaN, but the loop body never runs, so only the start row is written. If the end zone is less than the start, nothing past the start row is filled. An end zone of 256 or more makes the row index throw. Math.Round uses banker's rounding, so a value like 12.5 becomes 12. The hex pass still converts the whole table, not only the interpolated range. The caller's DataSet is still modified in place and returned.

A test should lock the output down before and after. For example, zones 10 to 14 going from 0 to 100 should give 25 per zone, with 25, 50, 75 and 100 in the rows after zone 10. A step landing on a .5 value should show the banker's rounding. An equal start and end zone should leave only the start row written. In hex mode, a cell already holding "0x" should be left alone, and a plain integer cell should be converted. Matching results on both sides would show the rename changed no behaviour.